The hook class for DisplayCurrentLanguage declares events such as OnEnable, and probably Awake and the constructor too, but the delegate types those events use are not declared, so the code does not compile. Mods therefore cannot hook these methods. Please make the class build, so that modders can attach handlers that receive the original method and the DisplayCurrentLanguage instance and can call through to the original.

The OnEnable event's add and remove accessors call HookEndpointManager.Add and Remove with hook_OnEnable as the type argument. They look up the non-public, parameterless instance method OnEnable by reflection. Nothing in the On.DisplayCurrentLanguage class declares hook_OnEnable or orig_OnEnable, so the event cannot resolve its type. The other events, probably Awake and the constructor, have the same gap. The fix is to declare an orig_/hook_ delegate pair for each of Awake, ctor and OnEnable, nested in this class so the events bind to them. The SnapToGround, InvNailSprite, InvItemDisplay, InvRelicBackboard, InvNailArtBackboard and SpawnJarControl hook classes get the same treatment, SpawnJarControl also covering Behaviour.

A shared generic Action would look simpler, but the hook convention needs a distinct delegate per method. The orig delegate must match the target exactly: void return and the instance as self. The hook delegate takes orig first, then self. The constructor counts as an instance method here, so orig_ctor also takes self. I mark each delegate EditorBrowsable(Never) to keep them out of IntelliSense, as the sibling files do. A test should confirm the class compiles. It should also check that a handler subscribed to OnEnable runs when the component is enabled, and that calling orig still runs the original method.